Game-end and HUD code is cluttered with explicit casts that add nothing. Examples are the numeric casts on the "WavePower" analytics parameters, the casts on counter values and module kinds, and the Component or Object casts around null and gameObject checks. They make simple code hard to read and review. Please strip this noise so the code reads naturally. Logged events, HUD counters and tweens must behave exactly as before.

Right now the loop that fires a "WavePower" event for each entry in listWavePowerInfoFireBase wraps every numeric value in an explicit long cast: Power, deathBulletNumber, the slot-0 aircraft level and pilotRank. The same habit shows up elsewhere. There are int casts on kindOfModuleToTry, float casts on money, gem and ring, Object casts around singleton null checks, and explicit DOSetter and Tween casts in the DOTween sequences. Where the source type already converts implicitly, dropping the cast changes nothing and only makes the code easier to read.

The real risk is overload resolution. Parameter probably has separate integer, floating and string constructors. If Power, or any other value here, is a float or double, removing the long cast would pick the floating overload and change what the event records. Before I drop each cast I need to check the declared type of that value. If pilotRank turns out to be an enum, the cast has to stay or the code won't compile. The Object casts are similar: the null checks should still use Unity's overloaded equality, and that holds only if the static type of the singleton instance derives from UnityEngine.Object, which I still need to confirm. A test should pin down the exact parameter types and values sent with "WavePower", and show that the counters and tweens are unchanged.